The helper that builds the parameter table calls its grid parameter `transmitterGrid`, though it only ever lists parameters and has nothing to do with transmitters. The misleading name confuses readers. It should have a neutral name that matches what it actually receives, with no change in behaviour.

`parameterGrid` takes an `IGridView`, builds a `DataGridDefinition` with double clicks allowed and gridlines hidden, and adds a "Parameter" column showing each item's `Name`. It then binds the definition to the view under the key "definition". The argument is named `transmitterGrid`, probably a leftover from copying a transmitter-related helper. Nothing in the method is about transmitters, so the name misleads.

I'll rename the parameter to `grid`, which matches how `displayGridSelection` names its grid argument. The only use inside the method is the final `BindGrid` call, so that call must change too. Callers pass the argument by position, as far as I can tell, so they should not need edits. Still, a quick search for a named-argument use is worth doing. Behaviour is unchanged, so a test only needs to confirm the project still builds and the parameter grid binds as before.